The arbitrary-precision arithmetic this file uses, the `Numerics.BigNumber` helper, has moved to the `Checksum` namespace with clearer names (`LargeInteger`, with `Add`, `Divide`, `Remainder`). This code has to move with it so the solution builds and the split of the digit value keeps producing the same pair of values.

Today the method joins the digit codewords into a text string and parses it into a `Numerics.BigNumber`. If the symbol is composite, it adds `CompositeOffset`. It then splits the result by `CharacterDivisor` into a quotient and a remainder and turns each into a long with `longValue()`, storing them in `result[0]` and `result[1]`. With the type moved to `Checksum.LargeInteger`, the old fully qualified names stop resolving. I keep full qualification, as this file already does, and don't add a using directive. The lowercase static calls `add`, `div` and `mod` become `Add`, `Divide` and `Remainder`. I assume `longValue()` and the string and long constructors keep their names, as the sibling width calculator assumes.

Nothing else in the method changes: the composite branch, the divisor and the filling of the result array stay as they are. The same rename has to reach the other callers, including the `ElementWidthCalculator` file and the 44-digit compaction encoder. A test should check that, for a fixed digit sequence, composite and non-composite, the quotient/remainder pair is the same as before.